Calling Stop on the named-pipe server does not actually stop it. Closing the connection raises the disconnect handling, which restarts listening, so the server keeps accepting clients after shutdown. Stop should end listening for good, while ordinary client disconnects should still restart listening.

Today the disconnect handler raises Disconnected and then always calls this.Start(). The comment even says it restarts "also after Stop". Stop closes _Connection, that close leads into the disconnect path, and Start spins up a new Listen task on a pool thread and then sleeps 2000 ms. The result is that a stopped server quietly comes back and holds the pipe name again. I want a stop intent that the disconnect path can check. A volatile bool _stopping fits: it is set in Stop before the connection is closed, and Start resets it so the server can be restarted explicitly later. It has to be volatile because the disconnect can run on a different thread from the one that called Stop. Unhooking the event inside Stop would also work, but it would still need a re-hook in Start, and it would also suppress the Disconnected event that callers may rely on. The flag keeps that event firing.

The handler then restarts only when _stopping is false, and the comment changes to match. One edge case is a client that disconnects after Stop but before a new Start; it correctly does not restart. A test should pin two things down. After Stop, no client can connect once the 2000 ms window has passed. A normal client disconnect without Stop still leads to a fresh listener that accepts the next client.